The accounting menu items for account transaction type groups and transaction types have confusing field names that don't match their captions, which invites permission mistakes. Give them clear names, while keeping the "Account Transaction Type Groups" entry restricted to super users outside kiosk mode.

Right now the field named accountTransactionTypesToolStripMenuItem is actually the item captioned "Account Transaction Type &Groups", wired to AccountTransactionTypeGroupsToolStripMenuItemClick. The types entry sits in accountTransactionTypesToolStripMenuItem1. The permission block gates the field named accountTransactionTypesToolStripMenuItem as isSuper && !isKiosk, which means it really restricts the groups entry. I'm renaming the groups item to accountTransactionTypeGroupsToolStripMenuItem and moving the plain name over to the types item. After that, the existing Enabled line would silently point at the types entry, lock it to super users, and leave the groups entry only behind the parent accountingToolStripMenuItem check.

So the Enabled assignment has to follow the rename to accountTransactionTypeGroupsToolStripMenuItem. That keeps the behaviour exactly as it is today rather than changing who sees what. Any other code-behind that still uses the old "1" name or assumes the old meaning of accountTransactionTypesToolStripMenuItem needs a look. A test should log in as admin, as super, and in kiosk mode, then check that the groups entry is enabled only for a non-kiosk super user. It should also check that the types entry's enabled state hasn't changed.